The port configuration fields in the data-wide feature are built with constructor calls that are harder to read than they need to be. Every AcpSimpleRangeField call wraps its two null arguments in explicit (string)null casts. The same clutter of needless casts shows up in the feature classes that build or use these fields. I'd like these calls cleaned up so the field definitions are easier to scan and review. Behaviour must not change at all: the same defaults, ranges, user views, transfer order and display settings, on both initialisation paths.

This class builds five range fields: the authentication UDP port, P25 location reporting UDP port, OTA programming TCP port, sensor measurement reporting UDP port and KVL keyloading UDP port. It builds them in two places. The parameterless initialisation passes explicit bounds, for example 49152 to 65535 for the authentication port, 1 to 65535 for P25 location reporting, 49152 to 52151 for OTA programming and 49625 to 65535 for sensor reporting. The producer-field path runs only when producerFields contains the field's name, and it uses the shorter overload without bounds. Both forms pass (string)null, (string)null followed by 0, 1. After construction each field gets a DifferentiatedUserView, a DataTransferOrder and ShowHexValue = false.

The casts on null add nothing a reader needs. They make every long constructor line longer and hide the values that matter, which are the default, the bounds and the resource ID. Related files have the same noise: (int)0 and (int)250 on literals that are already ints, and `as AcpField<int>` or `as AcpField<bool>` wrappers around properties just to call CalculateValidity or CalculateApplicability. I'll clean all of these up as one consistent pass rather than only this file, so the feature classes read alike.

The only real risk in dropping a cast on null is overload resolution. A bare null converts to any reference or nullable type. If AcpSimpleRangeField has another constructor that differs only by taking some other reference type in those two positions, the call becomes ambiguous and won't compile. It could also bind to a different overload than before, which is worse. The trailing int arguments and the fixed argument counts of 10 and 8 probably keep the choice the same. Still, I need to check the constructor set on AcpSimpleRangeField before relying on that, not assume it. A clean compile tells me there is no ambiguity. Confirming that the same overload is chosen means looking at the signatures.

I'm deliberately not touching anything beyond the casts. The default values, bounds, resource IDs, user views (Display1 and Display2) and ShowHexValue stay as they are. So do the transfer orders of 24, 36, 70, 79 and 80, which the existing comment says must stay consistent with the rest of the codeplug. It would be tempting to fold the two initialisation paths into a shared helper, since they repeat the same settings. But they use different overloads, one with bounds and one without. Merging them is a behavioural question, not a cleanup, so it doesn't belong here.

The data profiles code calls CalculateValidity and CalculateApplicability on these PortConfiguration properties. Once the `as AcpField<int>` wrappers go, those calls only compile if the property types expose the methods directly. I should confirm that, and confirm that the calls still reach the same implementations and not some hiding member on a derived type. The remaining files in the pass need the same compile-and-inspect treatment.

For tests, I want to pin down that nothing observable moved. For each of the five fields, on both initialisation paths, check the default value, the range where one is given, DifferentiatedUserView, DataTransferOrder and ShowHexValue. The producer path should also still create only the fields named in producerFields. A round-trip through data transfer that depends on the transfer order would catch any accidental reordering. Running the existing validity and applicability checks in the data profiles code would confirm that the calls without casts still fire.